Nothing in the automated tests covers the score that pops up when the puck hits a target in the Sharp Shot bonus game. We need a test that plays into a live period, drives the puck into a target, and checks three things: the score pop-up appears, it then goes away along with its holder, and no exceptions are logged along the way.

The existing animation tests extend StartedGameTest, and the test that ends there collects logged exceptions and asserts none occurred. A bonus game needs its own setup, so I'm putting the new test in a separate class that derives from EngineTest. It starts a run whose config has an empty sharpShot prize list, makes a SharpShotGame through BonusGame.NewInstance, and opens its scene. I run the engine until PeriodStarted is true and a TargetDisplayer exists, which gets past the intro and countdown. A hit is only reliable if physics is deterministic, so I set EngineHost.FrameStep to Time.fixedDeltaTime, giving one physics step per frame. I don't want to depend on how fast the puck is moving when it reaches the target, so I teleport the puck's Rigidbody next to the target. I give it velocity toward the target, first one unit to the side and then at the target's position, with one frame run each time. That should produce the collision.

The test then requires a TargetTextEffect to appear within 50 frames. After that it requires the effect to be gone within 200 frames, and also that no "Target points display holder" object remains. That second check catches a cleanup that removes the effect but leaves its parent behind. The frame limits are my estimates and may need tuning. Whether the holder is really named that still needs to be checked against the scene code.